If non-numeric or empty text is typed into a number box, such as a gradient's fill-rectangle edges, the value is read with double.Parse, which throws, so saving a theme can fail. Instead, the user should get a message, the box should revert to its default (0 for the rectangle edges), and the save should finish with that value written, so no edit is lost to a crash.

Today the gradient editor turns the fill-rectangle boxes into thousandths with double.Parse, and the comment beside that code says it throws on empty or non-numeric text. The boxes don't check their text when the user leaves them, so the bad text stays in place until the fill is read back, probably during save. I am adding validation so that leaving a box with unusable text shows a message and puts back a default. That avoids scattering TryParse across every place a fill is built, and it keeps double.Parse as the single conversion, still using the current culture. Related gaps come in with it: a path gradient loaded without a fill rectangle should show the all-zero rectangle, and a new stop added after a stop with a direct colour should copy that colour.

For the end-to-end form test, I extend the save scenario. It selects the third style entry, types "xyz" into textBoxLeftRect and saves. It then expects a modal message during SaveTheme, which it closes. After reopening the file, item 2 of fillStyleLst should be a gradient whose fillToRect.l is 0. That confirms the message really appears, the save is not cancelled, and the default is what gets written.